The generated CSTA binding classes, such as ConnectionListItem, hard-code the namespace URI string in every XBQualifiedName for their XSD type and child elements. Different classes also use different URIs for what should be the same schema namespace. The namespace should come from one shared definition per schema, so it stays consistent and can change in one place. The classes also pull in runtime namespaces they do not use, and those imports should go.

Right now ConnectionListItem builds its XSD_TYPE and every entry of particleInfo (newConnection, oldConnection, endpoint, associatedNID, resultingConnectionInfo) with a literal copy of the ecma-323 ed3 URI. Its siblings ConnectionList and ConnectionListItem_associatedNID do the same. Elsewhere, CompoundCallState and ConcatenateMessage_ELEM use a different literal, the csta ver/3 URI, and LampList uses the wsdl URI. Each copy can drift, and a typo in one particleInfo entry would quietly break name matching during decode. I'll point these classes at the NS_URI of the schema holder class each one belongs to. For this file and its connection-list siblings that holder is _connection_states_revised090402. I'm not defining one global constant because different types belong to different schema holders.

The using directives for com.garlabex.asn1j.runtime, raw.runtime and ip.iptk look unused here. Only xbinder.runtime types are referenced, so I can drop them. I should still check the build, in case anything else depended on those namespaces. I need to confirm _connection_states_revised090402.NS_URI exists and holds the same ed3 URI that ConnectionListItem uses today. If it does, the encoded output of this class stays byte-for-byte the same. For the other classes that currently carry the ver/3 or wsdl literals, whether output stays the same depends on what their holder NS_URI contains. A good test round-trips a ConnectionListItem with each optional child set and checks that XSD_TYPE and the particleInfo names equal the expected namespace and local names.